When a configured device is missing, the settings window shows a warning where the allowed-extensions text runs straight on after "doesn't exists!" with no break. The two need to be visibly separate, as the other validation messages already are, so the warning is readable.

Right now, when CheckDeviceExists returns a non-empty name, the warning is built by plain concatenation: "Device ", the name, " doesn't exists!", then core.settings.allowedExts. Nothing sits between the exclamation mark and the extensions, so the end of the device sentence and the start of the extension list fuse into one jumbled string. The caption comes from the CHECKALLOWED resource, and the early return after it stays as it is.

The simplest fix is to put "\r\n" before allowedExts, which matches how the later messages in this method put the extensions on their own line. Reworking the message, or dropping the extensions from it, would change the content rather than fix the layout. I am keeping the existing wording, including "doesn't exists!", and only changing the separator. A check should confirm that, for a missing device, the message has the device sentence on the first line and the extensions text on the next.